Setting TargetName on our custom Hyperlink wrapper does nothing today: the value is stored on the wrapper but never reaches the inner WPF Hyperlink it hosts. Links therefore ignore their intended target frame or window. Setting TargetName on the wrapper should make the inner Hyperlink use that target.

Our Hyperlink class registers TargetNameProperty by calling AddOwner on System.Windows.Documents.Hyperlink.TargetNameProperty. It passes a FrameworkPropertyMetadata that carries only the default value and no PropertyChangedCallback. The doc comment even states that TargetName set here is never copied to the inner Hyperlink. So XAML or bindings that set TargetName update the wrapper's own value, while InnerElement keeps its default. Navigation then goes to the wrong place.

I want to handle this the same way the other properties are mirrored, probably. I will add a static change callback to the metadata that casts the sender to our Hyperlink and assigns h.TargetName to h.InnerElement.TargetName. I will also update the doc comment. One thing needs checking: InnerElement must already exist when the callback runs, including when the value comes from a style or is set before construction finishes. A test should set TargetName, and then also change it, and confirm each time that InnerElement.TargetName matches.